The drawing code in the game-screen routine wraps every `MathHelper.ToRadians` result in an explicit `(double)` cast before passing it to `System.Math.Sin`. These casts affect:

- the `ScaleX`/`ScaleY` wobble,
- the score-popup glyph colours,
- both combo flash overlays.

The casts are redundant, and they make already very long lines harder to read and review. I want these expressions cleaned up so the trigonometry reads plainly. Rendering must stay exactly the same: identical scales, colours and overlay alphas for every frame. This is tidying only, and the same treatment is going into the other renderers.

Today the routine computes `ScaleX` as the sine of `LoopCount * 10` degrees and `ScaleY` as the same wave shifted back five frames. Several other places use the same pattern: `(float)System.Math.Sin((double)MathHelper.ToRadians(...))`. These are the two `DrawGlyphRun` popup calls, whose colour channels each take the absolute sine of `Lives * 40` degrees, and the two overlay draws driven by `Combo - 10`. In each case `ToRadians` returns a float, and the explicit `(double)` only spells out a conversion the compiler already performs, because `Math.Sin` takes a double.

The problem is readability, not correctness. The popup lines are enormous, and each carries three copies of the cast, so the real structure is hard to see. Removing the cast changes nothing semantically. Float-to-double widening is exact, and the implicit conversion is the same one the explicit cast requests. Every sine value, and therefore every scale, colour channel and alpha, comes out bit-identical.

I am deliberately keeping the scope narrow. Other tidy-ups suggest themselves:
- The popup colour evaluates the same `Lives * 40` sine three times, so hoisting it into a local would be cleaner.
- `MathF.Sin` would avoid the double round trip entirely.

Either of those goes beyond cast removal. Switching to single-precision sine could shift results in the last bits, and restructuring the popup calls mixes a refactor into what should be a mechanical change. So I only drop the redundant inner casts. I keep the outer `(float)` on each `Sin` result, because that one narrows a double to a float and is required: `ScaleX`, `ScaleY` and the `Color` constructor arguments want floats. I also leave the `(float)` on `Lives` and `popupValue`, and the arithmetic inside the `ToRadians` arguments, untouched. `LoopCount * 10` and `(LoopCount - 5) * 10` already reach `ToRadians` through an implicit int-to-float conversion, and that does not change.

On edge cases, nothing about ranges or signs moves. Negative sines still give negative overlay alphas when `Combo` and `bgbright` push the angle past 180 degrees, exactly as now. The comments about the 36-frame cycle and the Combo-69 peak stay accurate. Large `LoopCount` values lose precision in the float angle the same way as before, because the float-to-double step is unchanged, only implicit.

The same cleanup is going into the other renderers at the same time, and I need to apply the same rule there. I can drop `(double)` around `ToRadians` and around float operands of comparisons, and `(float)` around int arguments to a float parameter. I must keep every cast that narrows. Where an `int` flows into `ToRadians`, the implicit int-to-float conversion matches the explicit one. In the `SceneRenderer` spark code, assigning the float result of `ToRadians` to a double local is still a widening. I should check each remaining site in the files I'm not reviewing here for any cast that actually truncates or changes overload resolution, such as an `(int)` or a `(float)` on a double, because those must stay.

A test should pin down that outputs are unchanged. For a spread of `LoopCount` values (including 9, where the comment says the sine is 1), the scales should equal the previous computation exactly. For several `Lives` values the popup colour channels should match. For `Combo` values between 11 and 69, with `bgbright` of 1 and greater, the overlay alpha should match. Exact equality rather than a tolerance is the right assertion here, since the claim is bit-for-bit identity.